When the GUI client disconnects or vanishes while a process creation is waiting for its verdict, the service can hang. The waiting process is never released, its worker slot is never freed, and later creations back up behind it. A failed connect also leaves partly started state behind. Process paths are only translated correctly when the system volume happens to be HarddiskVolume2. The wanted behaviour is this: any process that cannot get a verdict from the client is allowed promptly, worker slots always return to the pool, and device paths map to the right drive letter on any volume layout.

Today the per-process worker takes its ThreadDetails inside the try block and only sets DoneEvent and clears Used at the end of the happy path. An exception anywhere in the loop therefore leaves the slot marked busy forever. The dispatcher is waiting on those DoneEvents, so a few failures are enough to starve it. I'll take tCtx before the try and move the DoneEvent.Set and Used = false into a finally, so the slot comes back no matter how the worker exits.

The verdict handshake has the real hang. If the callback channel is open, the worker calls OnProcessCreation and then blocks on procCtx.Handle.WaitOne while connected. If the client has gone away, that callback throws. The exception escapes to the outer catch, and the driver never gets an answer for that process. The else branch, where the channel is not open, sets Allowed but never signals Handle. So if `connected` is still true, the following WaitOne blocks indefinitely. I'll wrap the callback in its own try/catch that allows the process and signals the handle. I'll also make the else branch signal too. The context is currently removed from processCreationCtxs only in the connected branch, which leaks entries otherwise. That removal belongs after the if/else so it always happens.

Disconnect has the matching problem. It cancels pending IO and then waits for the worker threads, but any worker blocked in WaitOne is waiting on a client that will never answer. Before waiting, I'll walk processCreationCtxs under lockObject, set each one allowed and signal its handle, so the workers can finish and reply to the driver. I'm also adding a Disconnect call in the connect failure path, to tear down whatever was already started. That means Disconnect may now run in odd states. In particular it may run on disconnectThread itself, where disconnectThread.Join would deadlock, so I'll skip the Join when the current thread is that thread. Whether Disconnect copes with a partially initialised driverComm or a null disconnectThread still needs a look. The surrounding catch probably absorbs it, but I'd rather confirm.

The path translation currently replaces the literal \Device\HarddiskVolume2 with SystemDrive. That is wrong for any other volume and for machines where the system disk has a different number. The honest mapping is to ask the OS: for each logical drive, QueryDosDevice gives its device name, and I substitute the drive letter for that prefix. I'll match the device name plus a trailing backslash, case-insensitively. That way HarddiskVolume1 cannot claim a path on HarddiskVolume10. If nothing matches, the path is left as is. This needs a kernel32 P/Invoke plus the InteropServices and Text usings. StringBuilder.Length after the call gives the device name up to its first terminator, which is what the substring needs.

The sibling service implementation has the same shape. It needs the same treatment: a guarded callback, always signalling the handle, always removing from the queue, and Disconnect on connect failure. Its dispatcher should take the free slot inline rather than fanning out tasks. The ProcessName setters elsewhere should stop overwriting an explicitly supplied name when the path is set. Otherwise the translated path would clobber the name the driver reported.

Tests should pin down two things. First, a process still waiting when the client calls Disconnect is answered as allowed. Second, when the client's channel is aborted without disconnecting, consecutive creations are each allowed, in order, which proves the slot is released and reused. Ideally a test would also cover a path on a volume other than the system one mapping to its own drive letter.